The sea passage noon report view model does not build cleanly, because it uses types from namespaces it does not import. These include the master-data enumerations, shared utilities, ShipSure data models, common view-model bases and voyage reporting API and enumeration types. Other view models across voyage reporting need the same fix. The file should compile again without changing how the noon report behaves.

The noon report view model in the SeaPassage.NoonReport namespace imports a fixed set of namespaces today. These cover the voyage reporting and shared enumerations, contracts, module view-model bases, the Common.ViewModel namespace and Telerik. The types it relies on probably now sit in namespaces outside that set. I am thinking of master-data enumerations, DataServices.Shared.Utilities, ShipSure.DAL.Models, Common.ViewModel.Common and its Base, Common.ViewModel.Data.Enumerations, VoyageReporting.ViewModelBase, VoyageReporting.API and VoyageReporting.Enumerations. So the fix is to import those namespaces. Sibling view models in the NoonReport, FaopEosp and ImportXml namespaces get the same kind of import additions.

I could fully qualify each reference, or alias them the way the ImportXml view model does with VME, HC and SCP. Plain using directives keep the file body untouched and match how the rest of this file is written, so I prefer them. The risk is ambiguity. Several of these namespaces share the Enumerations suffix or overlap with the Shared.Enumerations namespaces already imported, so a type name could resolve to two candidates. I still need to check the build for that and add an alias only where it actually clashes. Referencing ShipSure.DAL.Models from a view model also needs that assembly to be referenced by this project, which I should confirm. No runtime logic changes, so the real check is that the project compiles and the noon report behaves as before.